On the 5x9 tax receipt, the title (lblTitle) is meant to follow the invoice type the user picks on the invoice screen. This report still reads that choice through cboReceiptType, which probably no longer matches the invoice screen's type selector, cmbInvoiceType. The title text and font should come from cmbInvoiceType, as the other receipt layouts do, so every invoice type gets the correct heading.

arReceiptTax5x9 has two Select Case blocks that set lblTitle. Both run ReceiptHolder.Invoke on InvoiceDetail.cboReceiptType and subtract a base from ConstantTable. The first block uses ReadInt32(237148) and the second uses ReadInt32(237224). Both blocks switch on cases 0 through 8, and any other result leaves the designer text and font alone. In the second table, cases 3, 4, 6, 7 and 8 take their heading from txtTitle. The invoice detail's type selector is probably now named cmbInvoiceType. The normal receipt layouts are moving to that name in the same pass, and other receipt layouts are moving to other InvoiceDetail members as well, such as _addressTextBox, _telephoneTextBox and _dataGridView.

I'll point both blocks at cmbInvoiceType. The bases, the cases, the strings and the font calls stay as they are. I could add a cboReceiptType alias on InvoiceDetail, but that leaves two names for one control. Renaming the reference in each report keeps every layout reading the same selector. I still need to search the remaining reports for leftover cboReceiptType references. A test should set each invoice type value and check lblTitle's text and font in both blocks. It should also confirm that a value outside 0 to 8 after the base is subtracted leaves the designer defaults unchanged.